Our UI tests can answer message boxes, but any open, save or folder-picker dialog stalls the run, because nothing in the test helpers responds to it. So we cannot test File > Backup and Restore, or the import of a geodatabase through the database selection form and its save to a .caltetro file. Tests need to name, in advance and in order, the paths these dialogs should return. An unexpected dialog should be cancelled, not hang the run. Tests also need an easy way to build the sample geodatabase and drive a full import.

The helpers module keeps a 50 ms timer. On each tick it walks the open forms, and when it finds the message-box form it reads the private `msgbox_text` field, records the text in `Messages` and sets `DialogResult` from `Answer`. Any other modal form is ignored. A common dialog opened by Backup, Restore or `frmDBSelection` therefore blocks the test. Under the runtime we run on (probably Mono, going by the comment in `FrmMain`) these dialogs appear as a form of type `DialogForm`, with the owning `FileDialog` or `FolderBrowserDialog` in a private `owner` field. The same tick can catch it.

I want a shared queue of paths, used one per dialog in the order the code opens them, and cleared in `Reset` so nothing carries over between tests. With the queue empty, the dialog is cancelled. A surprise dialog then ends the flow rather than freezing the run, and the test fails on its assertions. For a file dialog I type the path into the private `fileNameComboBox` and click `openSaveButton`. Setting `FileName` and forcing OK would be shorter, but pressing the button lets the dialog run its own path handling and set its result the normal way. The folder browser has no such control to drive, so there I set `selectedPath` directly and return OK. I only act when the form is `Visible`, so I don't touch a dialog that is still being built.

For import tests I need the sample geodatabase built from the text files under Data. I run `sh Data/make_gdb.sh` with the target path and any options, from the application folder, and wait for it to finish. The import helper then queues two paths: the geodatabase, and after it the .caltetro file to save. It sets `IsLatLongRequired`, shows `frmDBSelection`, chooses the geodatabase option and presses load. The order of the two paths must match the order in which the form opens its dialogs, so I still need to confirm it. Separately, `FrmMain.ShowChild` should create the child's handle before showing it, so that Load comes before Activated.

Tests should cover three things. First, a backup to a queued folder, followed by a restore, brings back deleted WMP rows. Second, an imported file reopens with the same settlement data. Third, the missing-exposure prompts appear and the save still finishes when a test answers Yes.